When the app asks for the language code twice at nearly the same moment from a UI thread, the second lookup stalls. The first one can never finish, and both calls wait about 50 seconds before they give up. Also, when a caller's wait for the in-flight request times out, the request gate is still released, so it loosens a little each time. I want concurrent language-code lookups on a single-threaded context to both finish quickly with the right code, and the gate to stay consistent after timeouts and errors.

Both language-code methods guard the HTTP request with `_langCodeRequestSemaphore`. They read `CurrentCount`. If it is zero, they treat the call as a merge: they wait up to `timeout` (50000 ms) and then return `_langCodeCache`. Otherwise they wait, send the request on the shared client, and fill the cache. The wait is the blocking `Wait(timeout)`, and the `finally` calls `Release()` without any condition.

The blocking wait causes the stall. On a context that runs every continuation on one thread, the first call takes the semaphore and awaits its HTTP request. The second call then blocks that same thread inside `Wait`. The first call's continuation, which would release the semaphore, is queued to that blocked thread, so nothing moves until the 50-second timeout runs out. The unconditional release is a second fault. `Wait` returns false on timeout, yet the `finally` still releases, so a timed-out caller gives back a slot it never held. An exception thrown before the wait would do the same.

The fix is to `await _langCodeRequestSemaphore.WaitAsync(timeout)` on both branches of both methods, so the waiting caller yields its thread instead of holding it. The methods already need to be async for this, and they probably are, since the request itself is awaited. Other options the code suggests don't help. `ConfigureAwait(false)` on the HTTP await would let the release run off the blocked thread, but the waiting caller would still hold its thread in `Wait`. Wrapping the work in `Task.Run` only moves the blocking somewhere else. I keep the result of the wait in a local `acquired` that starts as false, and I release in `finally` only when it is true. That covers the timeout path and any exception thrown before or during the wait.

On the edge cases: a merge caller that times out still reads whatever is in `_langCodeCache`, which may be empty, and it no longer releases. A caller whose request throws after it has acquired the semaphore still releases, because `acquired` was already set. The region-specific overload gets exactly the same treatment, since it shares the semaphore and the cache. Callers that wait on `.Result` from a UI thread would still deadlock in their own way, so they need a separate look.

A test should run two `GetLanguage("TW")` calls together through `Task.WhenAll`. It should use a synchronization context that posts every continuation onto one thread, and point the lookup at a stub. It should assert that both results are "TW" and that the whole run finishes far below the 50-second timeout, say under 20 seconds. That checks both that the merge path now returns the cached code and that the waiter no longer blocks the thread.